The Korean comments in the two enum-to-Visibility converters still begin with step numbers, "1." and "5.". The surrounding code has no numbered sequence of steps, so these numbers mislead readers. Remove the stray numbering and keep the comment text as it is.

Both converters split `str_targets` on commas and spaces, take the enum value's name with `ek.ToString()`, and then check whether that name is in `targets`, ignoring case. In the first converter a match means Collapsed. In the second a match means Visible. The comments on the split and on the containment check carry prefixes like "1." and "5.". Nothing between them is numbered 2 through 4, so these look like leftovers from an earlier step-by-step outline, and they suggest an order that the code doesn't follow.

I'll drop the numeric prefixes and leave the Korean wording untouched. Renumbering them into a consistent sequence isn't worth it, because each method is short enough to read on its own. The change touches comments only, so behavior, the split separators, the case-insensitive comparison and the Visibility values returned all stay the same. No test is needed. I'll just confirm that the project still builds and that no other comments in the file still carry step numbers.